When pages for several themes are fetched at the same time and more than one fails with a 404 or 500, the per-theme error count can be corrupted or the update can throw. Concurrent failures need to be counted reliably so later handling based on those counts stays correct.

In the catch handler, a 404 or 500 in the exception message makes the code bump errorCountDic for prmThemeId. It first checks ContainsKey, then either increments the entry or adds it with 1. This fetch probably runs on several threads at once. A plain Dictionary is not safe for concurrent writes, so two failures can interleave. Both may see the key as missing, and the second Add throws. Or an increment can be lost, or the dictionary's internal state can break during a resize.

I'll wrap the whole check-then-act in lock (dicLock) so it is atomic. I'm choosing this over switching to a ConcurrentDictionary because the field's type and every other use of it stay as they are. I still need to confirm dicLock exists as a shared object and that every other read or write of errorCountDic takes the same lock. Otherwise the lock here protects nothing. A test should fire many simultaneous 404 failures for the same and for different theme IDs and assert the final counts equal the number of failures, with no exception.